The computer opponent's search is being asked to do more work: it now checks whether the side to move is in check at every node, leaves included. Board move generation and attack detection were not built for that load. Every call recomputes file and rank arithmetic and bounds checks for knight jumps, king steps and sliding lines, and the attack test walks the board more than it needs to. I want generating moves and testing whether a square is attacked to be cheaper, with exactly the same results: the same moves in every position, and the same answer to every attack query.

Right now IsAttacked splits the square into file and rank and handles pawns in a block of their own. The attacking pawn sits on rank r+1 for white and r-1 for black, and the code checks the two neighbouring files through the Is helper. After that it loops over the eight directions. Each pass checks whether a knight stands at the matching knight offset, checks whether a king stands on the adjacent square, and then walks the line square by square, calling OnBoard each step, until it reaches the first piece. Move generation does the same kind of arithmetic: Try takes a file and a rank, throws away anything off the board, and only then builds the index.

All of that geometry depends only on the square, so I can compute it once. A static constructor can build two tables: for each of the 64 squares, the list of knight destinations, and for each of the eight directions, the squares along that line, nearest first. The offset arrays are static readonly fields with initialisers, so they are filled in before the constructor body runs. File and Rank are already called from static context elsewhere, so using them in the constructor is fine. I prefer this to bitboards. Bitboards would mean rewriting the whole Board representation, while a table lookup keeps the squares array and the Piece rules exactly as they are.

With the rays in place I can fold the pawn and king checks into the single walk along each line. The first occupied square decides the direction. An enemy queen, or a rook on an orthogonal line, or a bishop on a diagonal, attacks from any distance. At distance one, a king attacks from any direction, and a pawn attacks only from a diagonal whose rank step points back toward the pawn's side. Here I have to be careful. White pawns advance toward lower ranks, since move generation uses dir -1 for white, so a white attacker stands one rank higher. The matching check is on diagonals, meaning indices 4 and above, where lineRank equals +1 for white and -1 for black. That gives the same two squares the old code checked. Knights get their own loop over the precomputed jumps. Once all of that is in place, the Is helper has no callers left.

Because Try will take a target index, every caller has to guarantee the index is valid. Knights, kings and sliders now get that for free from the tables. Pawns still need OnBoard on the diagonal and forward squares, and the double push becomes from plus 16 times dir, guarded by the two-rank check. The capturesOnly promotion test on rank 0 or rank 7 turns into to below 8 or at least 56. The tricky case is the king's two-square move. The old code relied on OnBoard to catch f±2 running off the board, but with raw indices from±2 would wrap onto another rank. So I only try it when the king is on file 4, where both targets stay on the same rank. I still need to check that the king's GenerateMove never allowed castling from any other file. If it didn't, nothing changes.

The search in the other class is what drives this. It now calls the in-check test at every node and generates legal moves at leaves that are in check. That makes attack testing and generation the hot path, and it is also why the old nodes counter is no longer needed there.

Tests should pin down that nothing changes. Perft-style move counts from the start position and from a few tactical positions should stay the same, including castling, en passant and promotion. IsAttacked should be compared square by square on those positions, with extra attention to pawn direction for each colour, a king next to the square, a slider blocked by a piece of either colour, and knights and rays on the edge and corner squares, where wrapping bugs would show up.